The chat message list code is hard to follow. Its locals carry meaningless names such as num, num2 through num5, gameObject, gameObject2, text and text2. The overflow handling is already easy to misread: it splits a long chat message across two rows and rebuilds a leftover item link. With those names, readers have to trace every use to see what each variable holds. I want the locals in these methods to have names that say what they mean. Behaviour must stay exactly the same, so anyone reading or reviewing the splitting logic can understand it quickly.

Three spots in this class carry the generic names. The loop that picks which of m_showmessages to display uses num as the starting index. It sets num to Count minus m_showcount when the list is longer than m_showcount, and to 0 otherwise, then calls ShowMessage from there. The row-building method creates a messager prefab instance and parks it at a y of -10000. It then calls C_OneChatshow.Show, which reports the cut-off point through two out ints (num, num2) and the leftover text through itemser. If num is not -1, it builds a continuation list from the first seven fields plus the tail from num onward, and draws that list on a second object with the continuation flag true. The third method repeats the same split on a throwaway object and a second throwaway instance, then hands both halves to m_hidechat.showmessage.

The problem is only readability. num reads like a count but is an index into onechat. num2 is never read after Show. num3 and num4 are the first and second comma positions inside a '3'-prefixed segment. text and num5 are the two fields put in front of itemser. The existing comments already explain what the values mean, so the names are the gap. I'll use firstShown for the display start index. The out pair becomes cutEntry and cutOffset, and the comma positions become firstComma and secondComma. The two rebuilt fields become itemId and rank. The second instance, its component and its unused leftover text become overflowObject, overflowShow and overflowRest, and the first instance becomes messageObject. The comments that mention num get updated to say cutEntry.

The two splitting methods are near-duplicates, so pulling the split into one shared helper is the obvious alternative. I'm not doing that here. They differ in small ways: the visible path calls ChekAllMessage and positions the overflow row at an x of 350.001, while the hidden path destroys its objects and feeds m_hidechat. Merging them would mean reasoning about behaviour, not just names. A pure rename keeps the change mechanical and easy to review, and it leaves any restructuring for later.

A few things must not shift. The second Show call in each path writes into the same cutEntry and cutOffset that the first call used. Those values aren't read afterward, so reusing the renamed variables is equivalent to before. Every Substring and Convert.ToInt32 argument must stay arithmetically identical under the new names, including secondComma - firstComma - 1 and the lengths passed to IndexOf. The string.Concat order stays itemId, ",", rank, ",", itemser. I also have to make sure no new name shadows a field or collides with another local in the same scope. chatShow and c_OneChatshow already exist and stay as they are.

The same cleanup goes into sibling UI classes. C_GongHuiPacks gets packObject. C_MyTeamPanelManager gets nextSlot for the counter that fills team slots from 1 and later drives the empty-seat loop and the invite-button switch. C_CreatePlayerManager gets pickedClass for the random or stored class choice. Each of those is also a rename with no behavioural effect.

Since nothing should change at runtime, the key check is that the project still compiles. After that, I'll run a smoke test that matches the old output. A short message should produce one row. A long message should produce two rows, with the second row drawn as a continuation. A long message whose cut falls on a '3' segment should still carry the first two comma-separated fields of that segment in front of the leftover text. The hidden path should still call m_hidechat.showmessage twice, once with the original message and once with the continuation list. With more messages than m_showcount, only the last m_showcount should be shown.